When I tap a panel in the list after it has gone offline, the phone shows "Connecting to P1001" and never gets anywhere, even once the panel comes back. The phone should keep retrying until the panel answers, then go on to the validation dialog. It should ask the panel to validate exactly once, not once per attempt.

Today, tapping a panel item makes one connection attempt and shows the "Connecting to …" toast. If the panel is gone at that moment, the flow probably just stalls, so the user has to back out and tap again. I want a timer-driven retry loop. The timer has to be torn down when the dialog is dismissed, next to the tone and the event unsubscriptions in the DismissEvent handler. Otherwise retries keep firing after the user leaves. Once a retry succeeds, the timer has to stop too, or the panel could be asked to validate more than once.

The test covers this end to end. It refreshes, sees P1001, disposes the panels, taps the item and checks the toast. After a pause it restarts the panels and expects the "Validate this phone" dialog, with exactly one "<- Validate" on the panel side, which pins down the no-duplicate edge case. Separately, a small test checks that an event whose subscriber has unsubscribed reaches no one, because teardown depends on that.